Restoring runtime-instantiated prefabs currently depends on a separate runtime object manager component, distinct from the per-scene collector that already tracks scene objects. A scene needs both wired up, and they can drift apart. The scene's collector should register with the save system itself as the runtime object manager, so one component per scene spawns and keeps runtime objects.

The save system holds a single m_runtimeObjectManager typed as RuntimeObjectManager. Static Register and Unregister overloads set and clear it, and Unregister only clears it when the caller is the registered one, so a late unregister from an old scene can't drop a newer scene's manager. The scene's SceneDataCollector already initializes in Awake and can instantiate runtime objects from a resource ID. Rather than keeping a second component, I retype the field and both overloads to SceneDataCollector. The collector then calls SaveSystem.Register(this) in Awake and Unregister in OnDestroy, and it gains a public InstantiateRuntimeObject taking prefab, position and rotation.

Overload resolution needs a look. The player now registers as an ISaveDataCollector, so if SceneDataCollector also implements that interface, Register(this) could bind ambiguously or to the wrong overload. The remaining references to RuntimeObjectManager must be updated or removed. A test should confirm that loading a second scene, then destroying the first, leaves the newer collector registered.